The viewport table annotation draws overlapping rows. The title runs into the header row, and the headers run into the data. Text rises upward from the point it is drawn at. Each row should sit fully below the one above it, with Padding as the gap between them.

Right now the drawing loop starts y at Location.Y and draws the title there. It then adds TitleSize plus Padding before the next row, and every row is drawn at y before y moves on by row.Size plus Padding. Draw2dText places text so that it rises above its point. So the title ends up above Location, and each row climbs back into the space the previous row was given. The result is that neighbouring rows share pixel rows.

The fix is to move y down by a row's own size (TitleSize for the title, row.Size for the others) before drawing it, and to add only Padding afterward. This keeps the total spacing the same and shifts every row down into its own band. It also makes Location the top edge of the whole table. The column layout in columnX does not change.

A test should render a table and scan the pixel rows one at a time. It should find exactly three separate bands of ink: the title, the headers and the data.